Several methods in PlayCode open by declaring local variables that nothing ever uses: `init` declares `i`, `setStatus` declares `i`, `x`, `y` and `z`, and `process` declares `i` and `y`. They make the methods harder to read and probably add to compiler warning noise. The other screen scripts carry the same kind of leftovers. These dead locals should go, with no change in behaviour.

In PlayCode, `init` declares `var i = 0` and never reads it before it goes on to call `mainProcessCode.destroyAll()`. `setStatus` declares `i`, `x`, `y` and `z` and then only assigns sprites and hint text through `objectPlayBase.transform.Find(...)`. `process` declares `i`, `x` and `y`. Of those three I drop `i` and `y`. I keep `x` because I expect it is used further down in `process`, though I still need to confirm that in the body. Before I delete any name, I'll check the whole method body, since a stray later use would break the build. Deleting a dead declaration can't change runtime behaviour, so this is purely cleanup.

I'm doing the same sweep in the sibling scripts so the cleanup is consistent. That means unused `int i`, `j` and `b` in SuccessCode, ResourceCode and SiriesCode, plus an empty `for (j...)` loop in SiriesCode that does nothing. In DataCode I remove the redundant `i = 0` that follows `var i = 0`, but I leave the hard-coded 4800 bound alone. No new test is needed. The checks that matter are that the project still compiles and that the screens behave as they did before.